The bike behaviour class 퀡 (used as ControlledMoto and MotoFantasma) does not build. Its partial files read and write many fields, and call a few small helpers, that are declared nowhere in the class. Examples are the counter yl, the tilt indicators yp..ys, the gear table aeb and the rev limit aee. Until this is fixed, the Player cannot create or drive a bike, and nothing that depends on the class compiles. The class needs to build, with state that outside setup code can reach, and engine torque should behave plausibly across the rev range.

Right now the partial methods of 퀡 use a lot of state that has no declaration. The 쿇(float, float, float) method starts by incrementing yl. Other partials toggle yp..ys, read abc, abq, acz and aeb, and call things like 퀉 and 쾺 with no arguments. The fix is to give the class declarations for everything it uses. I split them across the partials that use them, and I check that no name is declared in two partials, because that would stop the class from compiling. I make the fields public, not private. The bike prefab builder sets b.afz from outside, and the scene helper probably fills public fields with blank placeholders. Public fields are also what lets both subclasses see the same state. aka starts at 99 rather than 0; I still need to confirm that the code reading it expects that sentinel.

The parameterless helpers are thin reads. 퀉() and 퀄() both return abq * 4.5f. 퀦() returns 퀶, 쾺() returns aeh, and 퀳() returns 쿊 / 1000f. I still need to check where 쿊 is declared. The torque helper is a private 쿇(int gear, float rpm). It has a different number of parameters from the public 쿇, so the two overloads cannot be confused. The 퀉(5) call elsewhere becomes 퀉(5f) so it clearly picks the float overload.

The torque curve is acz * aeb[gear] * (0.6 + 1.6x(1 − x)) with x = rpm / aee. That gives 0.6 at idle, 1.0 at half the limit, and 0.6 at the limit. Edge cases: aee of zero gives a division by zero. A gear outside aeb throws. Revs past aee drop the factor below 0.6, and far enough past it goes negative. Tests should pin the three reference points, the accessor values, and the result for the highest valid gear index.